In the studio, the "Getting Started" tutorial reached from the help modal has two steps, and nothing marks its end. When the user opens the Animate tab, that last step should complete, which finishes the tutorial. The completion event should be sent, the tutorial should be recorded as completed so it is not offered again as new, and the overlay should close. This has to work in a studio project that has no default animation clips.

Today CreateTutorial in StudioSceneStart builds the sequence with its name, completion key, starting mode and two text steps, but neither step has a trigger. I want the second step, index 1, to finish when the user switches to Animate. The existing trigger type GoToAnimate and its monitor, TutorialTriggerMonitor_Animate, already do this, so I set that trigger on the step and set requireTrigger. I'd rather reuse that path than write a studio-only completion hook. The problem is the monitor's fallback. If it finds no demo clip, it duplicates ProjectDefaults' defaultClips[0], and a studio project probably has no default clips, so that index fails. I add a guard so a default clip is only added when defaultClips has at least one entry. Bolt kit projects keep the old behaviour. I update the monitor's summary comment to say this.

The test should drive the real flow. It opens help from the mode tabs, starts the sequence from HelpModalTutorialCell, and advances with NextStep until the counter shows "2 / 2". Then it clicks the Animate ModeTab and expects the AnimationPanelSpawner to open. After that it checks three things: the last UIEvent_TutorialSequenceCompleted names "Getting Started", the "completedTutorials" PlayerPrefs tags contain "StudioGettingStarted", and the overlay spawner is no longer shown.